The ad controller leaks its web requests: neither the config request nor the follow-up ad request is ever disposed. Its float values from the server also parse with the device's culture, so on locales that use a comma decimal separator they come out wrong or throw. Requests should be released, and numbers should parse the same on every device.

In RequestServer I create a UnityWebRequest for default_url and, once its JSON comes back, a second one for the package's entry. Neither is disposed. A UnityWebRequest holds native resources and download handlers until disposed, so each call leaves them behind. Inside a coroutine the simplest fix is a using declaration on each local. The early yield break disposes the first request and the normal end disposes both, and an explicit Dispose at each exit would be easy to miss. This does rely on the project's C# version supporting using declarations, which is worth a check.

The float helper calls float.Parse on the raw string with the current culture. Server data is written with a dot, so on a German or French device "1.5" is read wrongly or throws. Passing InvariantCulture fixes that. Empty values still fall back to 0. A test could set a comma-decimal culture and check that "1.5" parses to 1.5.